Callers of cDatabase.CreateWrite and UpdateOrCreateWrite must always pass a Conditions string, even when they have no conditions. That forces them to pad calls with an empty argument. Callers should be able to pass just the table name and get the same behaviour as passing an empty condition.

Today both CreateWrite and UpdateOrCreateWrite in cDatabase take TName and Conditions as required ByVal strings. A caller with nothing to filter on has to write an explicit "" for Conditions. This is noise, and any call site that leaves the argument off does not compile. The cleanest fix is to make Conditions an Optional parameter defaulting to "". Then a one-argument call behaves exactly like an explicit empty string, and existing two-argument calls are untouched. I considered adding overloads that take only TName, but that duplicates the signatures for no gain. The default also guarantees that Conditions is never Nothing from an omitted argument.

I still need to check how each body treats an empty Conditions, for example whether it builds a stray WHERE clause. The signatures themselves don't tell me that. A test should call each function with only the table name and confirm the result matches a call with "" explicitly.